The test suite for the QR-payment stamping tool does not cover two user-facing options. Nothing checks that a PDF with an owner password can be processed when the password is passed as the "password" argument. Nothing checks that "overwriteSource" set to "Y" writes the QR code into the original file rather than creating a separate "_qr" copy. Add tests for both options. For the overwrite case, also confirm that the embedded payment string, read from the produced "qr.png", is exactly the expected SPD payload. Regressions in these options would silently damage customers' invoices.

The tests run the tool as an external process through Run and look at the result. They create a fixture with MakePdf, which builds an iTextSharp Document with a given number of pages. They inspect the output with PagesWithImage, which opens the file in PdfReader and reports, for each page, whether the page resources contain an XObject. Neither helper can handle encryption. MakePdf discards the PdfWriter, and PagesWithImage opens files without a password. A protected fixture therefore cannot be created, and a protected output could not be inspected.

To close that gap, MakePdf needs an optional owner password. I keep the writer returned by PdfWriter.GetInstance and call SetEncryption with an empty user password and the given owner password. The user password stays empty so the file still opens for reading while being restricted, which is the realistic case where the tool needs the owner password to modify it. PagesWithImage gets an optional password that defaults to an empty string and is passed as UTF-8 bytes to PdfReader. With the empty default, existing calls keep working on unencrypted files. I pass "vlastnik" when reading faktura_qr.pdf because the output is probably still protected. If it turns out not to be, I expect the reader to ignore the password.

The owner-password test calls Run("password", "vlastnik") and expects exit code 0 and a single page carrying an image. The overwrite test runs with overwriteSource "Y" and qrType "1". It asserts four things: exit code 0, faktura.pdf itself now has the image, no faktura_qr.pdf was created, and ReadQr on qr.png decodes to the exact SPD string. That string covers account, amount, currency, due date, message, constant symbol and variable symbol. Pinning the whole string catches formatting drift such as decimal places, date format or field order. I am assuming qr.png is left in the working directory and that ReadQr already exists for other tests. That needs a look.

The using for System.Threading appears unused in the file, so I remove it while I am editing.